ExpectedReceiveItemResponseViewModel can only be built with its parameterless constructor today, so callers cannot wrap an existing ExpectedReceiveItemResponse, or create a new one, under a given INavigationContext. It should offer the same construction options as the other BaseEntityWrapper view models: wrap an existing or a new entity, with an optional choice of whether dirty tracking starts immediately.

This partial class extends BaseEntityWrapper<ExpectedReceiveItemResponse> and relies on the implicit default constructor. Neighbouring wrappers such as ReceiveComponentActionViewModel, CrewVesselDetailViewModel and SupplierDetailResponseViewModel are getting the same set of constructors, so this type should follow that pattern. The base constructor takes the entity, the context, an is-new flag, isStartMarkingDirty, and a final flag those wrappers pass as true. The existing-entity overloads pass is-new false. The new-entity overloads build a fresh ExpectedReceiveItemResponse and pass true. The two-argument forms chain with isStartMarkingDirty defaulting to true. I also have to write the parameterless constructor out explicitly, because declaring any constructor removes the implicit one, and XAML or generic new() callers probably depend on it. The file needs a using for EvraTo.Framework.Common.Services to reach INavigationContext.

LandingFormOverviewResponseViewModel calls OnCreated and OnInitialised in its constructor. I'm not adding those hooks here, because this class may not declare them; that still needs a check. A test should confirm that each overload sets the entity and context correctly, marks new versus existing properly, and honours the isStartMarkingDirty flag.